Play history currently stores only the track, the playlist and the start time for each play. We want each recorded play to also carry details about how the play went, so later listening statistics can tell plays apart instead of treating every start the same.

In the coordinator path, once audio has started, the code calls _playEventService.RecordAsync with the incoming track's Id, _activePlaylistId and IncomingStartedAt, then sets StartRecorded so a retry doesn't record twice. I'm widening RecordAsync to take a numeric value and three flags describing the outcome of the play. I'm leaving them without defaults on purpose. Defaults would let existing callers compile silently with values that might be wrong, while required parameters force me to visit each call site. At the moment of starting, nothing has happened yet, so this call passes 0 and three falses. Other callers of RecordAsync probably need real values and still need a look.

Separately, StartTrackAudioAsync's parameter is being renamed from request to reserved, so the named argument here has to follow. The value passed is still decision.Request. A test should check that a started track records exactly one event with the zeroed fields, and that a retry after a failed audio start records nothing extra.